The test helpers have accumulated duplication and indirection. Two test classes each define their own private copy of a column-values helper. The project sample fills its ID fields through reflection on field names. Row building goes through a general pairing extension that exists only for that purpose. WithProject takes an optional file argument that no test needs. The goal is leaner, shared test utilities that behave exactly as they do now.

Right now TestDb exposes a Pairs extension on object arrays, and both Row and ProjectSample.Tree use it. Tree creates the row from the caller's name/value pairs first and then writes the tree columns over it. ProjectOperationsTests and ProjectDataTests each have a private static Col. One sorts by the column itself, and the other takes an optional sort column. ProjectSample assigns its Guid fields in its constructor by looking up field names with GetType().GetField. That breaks only at run time on a rename and hides where the values come from. WithProject's optional file parameter probably has no callers, but I still need to check that before I drop it.

I'll move a single Col into TestDb with the optional sortColumn that falls back to the column itself. Both test classes can then pull it in with a using static. Row will loop over its arguments directly, so Pairs can go. Tree will prepend its tree columns to nameValues and pass everything to Row in one call, which needs System.Linq in ProjectSample. One edge case follows from that order. If a caller's nameValues names a tree column, the caller's value now wins, where before the tree value overwrote it. I'll check the call sites for that. The Guid fields become readonly initializers, so ordering against the constructor body doesn't matter. The existing tests should keep passing unchanged; they are the check that Col ordering and Tree rows stay the same.